The "Rapporto" menu in this window does nothing useful: users cannot open the test report from here. Two reports are wanted. One covers the archived gate the user has selected, either directly in the tree or as a customer with one of its gates picked in the list. The other covers the instrument tests in the file list, checked against the chosen closure type and position. The page 1 footer line for EN 1125 must also be right: today it follows whatever the flag held before the norm was read, so a report can carry or miss that line wrongly.

In InitializeComponent the "Rapporto" item is added to mainMenu1 next to "Grafici". In the code here it only gets a Text, with no sub-items and no Click handler, so clicking it does nothing. The print form frmStampa already takes what a report needs: the frasi phrase table, percorsoArchivio, percorsoProve, a dove origin string and a lista selector. It seems to support both a gate report and a report over a list of tests. From here I only need to open it correctly.

I am giving "Rapporto" two sub-items instead of one click that guesses the source. The tree selection and lstFile can both hold something at once, and a single entry would have to pick one without telling the user. "Cancello selezionato" opens the dialog with lista 0. "Prove dello strumento" opens it with lista 1. Both go through one helper that fills the fields, sets dove to "Associate" and shows the dialog modally with this as owner. The helper creates the form in a using block so it is disposed afterwards.

The gate item needs a guard. A level 2 node is a gate, so that is enough. A level 1 node is a customer, so it only counts when lstPrincipale has a selected item. With no node, a level 0 node, or a customer with nothing picked, the click does nothing. The list item has no such guard. What frmStampa does with an empty lstFile, or with no closure type or position chosen, still needs a look.

The print code has to change as well. It draws frasi[282], the EN 1125 footer, right after the other page 1 footer phrases. That is before the gate or test data is read, and EN1125 is only decided later from the norm text. So page 1 uses a stale value. I will set EN1125 from the norm column in each data query, using Contains("1125"), and draw the footer once, after those readers close. The later check that sets EN1125 for the grid and chart pages stays; only its comment changes. A test should check that an EN 1125 gate gets the footer on page 1 and a non-1125 gate printed right after it does not. It should also check that a customer node with no list selection opens no dialog, and that each menu item passes the right lista value.